After a player continues once with the magic hat and once by watching a video, the next no-moves game over still offers "CONTINUE?" again, in both the classic and hex modes. Each continue should be usable only once per game, and once both are spent the game should end.

In CanvasGameOverContinue, ButtonUseMagicHat sets autoUseMagicHat and hides the panel. The video reward path does the same once onRewardVideoWatched is true. Neither path tells the game controller that the continue was spent. Whatever decides whether to show the continue panel on the next game over probably reads didUseHat and didWatchAd on GameController or GameControllerHex, so those flags stay false and the panel keeps coming back. The fix is to set the matching flag on the active controller at the moment each continue is taken. The active controller is chosen by GameData.GetSharedGamedata().isHex, the same way as elsewhere.

I set didUseHat right when the hat button is pressed. I set didWatchAd only inside the onRewardVideoWatched branch, so an ad that is skipped or fails does not burn the video continue. I still need to check that both controllers expose these fields and reset them at the start of each new game. Tests for both modes should use the hat, then watch the video, force another no-moves state, and assert that the use-hat game-over canvas appears without "CONTINUE?".